The nanosuit script does not hold together right now. Some fields point at item, menu and fire-counter types that the project does not use. Several lists are declared but never created. The attachment check reads lists that nothing fills. The suit-power key check reads placeholder fields instead of the configured hotkeys. The custom crosshair depends on a short that does not track the nano-pose camera mode. The result is a build that fails or crashes on first use, a power key that does nothing, and a crosshair that never shows. All of these should follow the real settings and state.

This part of CrysisNanosuit has four jobs. It reads the weapon's attachments to set the attachment menu's selected index. It checks the cover or suit-power key for both suit versions. It hides the game's reticle when it draws its own crosshair. It records fire counters for the current weapon. Each of these leans on fields whose names or types don't match the rest of the class.

The types come first. bj, cs and B10AA are declared with v2Item, v2MenuElement and counterFire, and the fire-counter code builds a counterFire. The classes the other partial files actually define have short names. The new partial file already uses List(Of f) for the power selector, so I'll point these at g, a and i. It's unclear why the names are so terse, but renaming them all is out of scope. I only need the references to agree. I'll also create the three lists where they are declared, the same way powerSelector is created. As things stand they start as Nothing, and the first Add or For Each throws.

Next is the attachment check. For silencers, flashlights and sights it loops over ae, af and ag. Those are declared here, but as far as I can tell nothing fills them. The component hash lists that do get loaded are probably gyros, gyrosAux and gyrosAux2, though I still need to confirm where they are filled. I'll switch the three loops to those lists. The comment about each hash needing to fit in the UInteger range still applies, because CUInt on a Double throws when the value is outside that range. So whatever fills those lists needs a look as well.

The cover helpers, v2PressedCover and v2HoldingCover, fall back to CHAA1 for version 1 and bo for version 2 when ai is not set. Those integers look like placeholders that nothing ever assigns. The configured hotkeys are hkActivateSuitPowers and hkActivateSuitPowersSuitV2, so the checks should read those. The ai branch stays on INPUT_COVER, and the version split stays exactly as it is. The version 1 power selector in the new file depends on v2HoldingCover. With the wrong field, holding the key would never open the selector.

The crosshair condition tests dh = 4. The comment says the crosshair should show only while dh is 4, and the field that the nano-pose code maintains is VAR_curNanoPoseCamMode. I'll test that field instead. The rest of the condition stays the same: ap has to be set, and the crosshair stays hidden while shootingAtHeavyWeapon and cq are both true. HIDE_HUD_COMPONENT_THIS_FRAME still runs every frame the crosshair is drawn. I'll leave the dh, CHAA1, bo, ae, af and ag declarations alone for now. Other code may still use them, and removing them is a separate cleanup.

A test should cover several things. On version 1 and on version 2 without ai, pressing and holding the configured hotkey has to register, and with ai set INPUT_COVER has to take over. A weapon with an active silencer, flashlight or sight component should give itemIndexSelected and itemIndex of 1. The crosshair should draw only when ap is set and the camera mode is 4. Firing a weapon that has ammo should create a fire counter without a null reference. The first tick after load also needs checking, to confirm that none of the newly created lists is touched before the script has loaded its settings.